The code in the dictionary lookup context menu carries single-use local variables that hold a value only to pass it on right away. That adds noise when reading it. Tidy these spots so the intent reads directly, with no change in behaviour.

When the "lookup in dictionary" submenu is built, each entry gets a LocalToolStripMenuItem stored in a local tmpLoctsmi and then copied straight into stripItemItems[n]. In the click handler, localToolStripMenuItem.dictionaryObj goes into a local dictionaryObj that is used only to invoke translate2StrDirectHandler. Neither local adds meaning. I can inline both: assign the new item straight into the array slot, and pass dictionaryObj straight into Invoke. Evaluation order and arguments stay the same, so behaviour does too.

I'm leaving tmpDictName alone even though it also looks unused. GetName() might have side effects, and that needs a closer look before I drop the call. This keeps the cleanup strictly behaviour-preserving. No other code depends on these locals. A test would only need to check that the submenu still lists one item per dictionary object and that clicking an item passes that item's dictionary object and the trimmed selected text to the handler.